The 赠药途径 (give route) and 赠药比例 (give rate) dropdowns in this maintenance fragment don't match the data in the local cache. Their option dictionaries are keyed and labelled by fields the cached How_Give and Give_Rate rows don't carry, so the dropdowns fail to build or come out wrong. They should show the real route and rate codes and names, with a blank first entry.

Right now the fragment loads the How_Give and Give_Rate tables from HisLocalCacheUtil and puts an empty ExpandoObject at the front of each. That placeholder gets `code` and `name`. Then ToDictionary keys on `a.value` and labels on `a.name`. That's inconsistent even with the placeholder, which has no `value` at all. It also doesn't fit the cached rows, which probably carry `cHowId`/`cHowName` for routes and `cGiveCode`/`cGiveName` for rates. Since these are dynamic objects, the compiler won't catch the mismatch, and the fragment would likely fail at runtime when the dictionaries are built.

The fix is to use the table's own field names in both places: on the blank placeholder and in the key/value selectors. That way the blank row and the data rows have the same shape. I still need to confirm those four column names against what LoadTableData actually returns for each table. Renaming the columns or adding an aliasing layer would touch shared cache code for no clear benefit.

Edge cases:
- The blank entry's key is an empty string, so a row with an empty code would collide in ToDictionary.
- A duplicate code in either table would also collide.

A test should pin down that both dictionaries build from cached data, start with the blank entry, and map each code to its name.